The mend test suite still checks the reward page: clicking an offer on the reward screen should show that offer on the reward panel. The reward page should no longer count as one of the suite's mended calls, so the suite should cover only the joined GuiController, FetchAllHeroes and the barrels' spills, with its description saying the same.

Today MendTests opens with a summary that lists the reward page among the mended calls. RewardClickShowsItsOffer wins a battle with Win(StartBattle()) and takes the RewardItem with the highest PageIndex. It runs that item's ShowRewardImage inside Program.InFrame and asserts that the RewardName text on the RewardDisplay panel matches the item's Reward.Name. The other tests, such as the relic canvas check after clicking BarbarianButton and the level-complete coin count, deal with the remaining calls.

Since the reward page is leaving this suite's scope, I could rewrite the test or tone down its assertion. A test here that no longer matches what the suite is meant to track would be misleading, though, so I drop the test and remove the reward page from the class summary. That keeps the summary and the tests in step. I still need to check whether the Linq ordering and the Win and StartBattle helpers are used by the other tests. If they are not, the using directives and helpers may become unused, but I leave them for now. No new test is needed. The remaining tests should keep pinning the calls the summary still names.